In the Headliner office, the controller mode on Day 1 does not handle the stapled pair of papers properly. The pair should appear once in the paper list, reached at its left paper, and move to the centre together, one either side of the middle. Each half should keep its own stamp. The reader's letter is not a paper to stamp and should be passed over correctly. Without this, players using a gamepad cannot work through Day 1 cleanly.

When two papers are stapled, the spawning code sets `_LinkedTo` on both, places the left one at the spawn position and the right one a sprite width further on. Nothing records which of the two is the left half. I suspect that is why the controller mode either lists the pair twice or moves only one paper to the middle when it is selected. I'll record sidedness on both papers with `_LinkedIsLeft` at the moment they are linked, since that is the only point where it is certain. Anything that lists or moves papers can then check it. The controller code probably needs to skip the right half when building its list and move both halves when the left one is focused. That part of the code still needs a look.

For the test, I'll extend the existing scenario to Day 1. One RightArrow press should land `CurrentPaperIndex` on 4, with `d1_bridge:0` at (-1.0, -1.2) and `d1_bridge:1` at (1.0, -1.2). I'll then play a Submit, two RightArrow presses and a Cancel. The expected result is `d1_bridge:0` Approved, `d1_bridge:1` Banned and `d1_bar_hours` Banned.